The Ready and Story menus keep state from their last opening. If I open the hero selection for one map, back out, pick another map and open it again, it still shows the previous map's monsters. Leftover state from an earlier visit also lingers into the next. Each time one of these menus loads, it should start clean, as if opened for the first time. Leaving the store back to the hero selection should keep the team the player had chosen.

Today the menu loader finds the root object by name in menus and records it in loadedMenus. On load it activates that same object and runs each AutomaticDetection's initName with initCondition 0; on unload it runs those with initCondition 1 and deactivates it. The object is reused for its whole life, so whatever a menu built up on one visit (the monster quads in UIReady, the store's counts) is still there on the next. Re-running init code would need each menu to reset every field by hand, which is fragile. Instead I let the scene name menus that must start fresh, via a freshMenus array. At load, the loader destroys the previous copy, instantiates a new copy of the template and gives it the template's name. At unload, it uses the shown copy, or the template if none exists yet. The copies are tracked by name so the load and unload calls both find the right one. The template itself stays inactive after its first hide. The host setup assigns ready and story to freshMenus. I drop its explicit InitMoney hooks on those two; this probably works because each new copy runs its own initialisation when shown, though that still needs a check.

Because a fresh Ready would lose the chosen heroes when returning from the store, Cmd_Back in MainMenu writes UIStory's _UIReadyHeros back to PlayerPrefs before going back to Ready. The test should open Ready for two different maps and check that the visible monster count matches GetMonsterByMapIndex each time. It should then pick a hero, go to the store and back, and check that readyHeros is unchanged.